Saved settings are loaded from disk only once and then cached in memory for the rest of the session. If the save data on disk changes after that first read, for example written by another process or another part of the game, reads return stale values and writes overwrite the newer file contents. Reads and writes should always reflect what is currently on disk.

Right now `Saves` keeps a lazily created static `instance`. The first access builds a `JSONSaves`, calls `Load()`, swallows an `IOException`, and makes sure `parameters` is not null. After that every `Get` and `Set` works against that cached object. So `Get` never notices later changes on disk, and `Set` adds to or mutates the cached list and then calls `Save()`, which writes the whole stale list back and drops anything changed externally in the meantime. The cache itself is the cause, so I'm removing the static field and turning the property into a method that builds a new `JSONSaves` and loads it on every call, with the same IOException handling and null guard. `Get` then reads from a fresh copy.

In `Set` I have to open the saves once into a local variable and use it for `Find`, `parameters.Add`, and `Save`. If I called the open method three times as the old code used the property, the added entry would go into one object and a different, freshly loaded one would be saved, and the new key would be lost. Each call now costs a disk read, which seems acceptable for settings. Other `Set` overloads probably route through `Set(SaveParameter)`, but that is worth checking. A test should write a value, change the file outside `Saves`, and check that `Get` returns the external value. It should also check that setting a key that doesn't exist yet actually persists it.